When several mesh pieces are merged into one render mesh, the entity ids attached to edges, triangles and quadrilaterals come out wrong. They get shifted by the same amount as the vertex indices, so a triangle that belongs to domain 5 ends up tagged with some other number. Grouping edges by entity then returns the wrong keys. Merged meshes should keep each element's original entity id.

The merge loop takes each RenderMeshData piece and appends its Edges, Triangles and Quadrilaterals with every index raised by the running vertex offset. That part is right, because the indices point into Coordinates, and Coordinates grows as each piece is appended. The code then applies the same offset to EdgesEntities, TrianglesEntities and QuadrilateralsEntities, and a comment claims the entity ids shift like the indices. They do not. The entity lists hold domain ids, not positions in the coordinate array. Any piece after the first therefore ends up with bogus entity ids, and the first piece is only correct when its offset is still zero.

The fix is to append each entity list unchanged and to replace the misleading comment. The index shifting stays exactly as it is. I could look for some other offset to apply to the entities, but nothing suggests the domain ids need remapping across pieces, so copying them straight through is right. The existing comment about null Coordinates still applies and I leave it alone. In the merge test I'll assert that the triangle entity list is exactly the piece's id, 5, and that GetEdgesPerEntities yields only key 2. This pins down that a non-first piece keeps its id. I also rename the test to say it checks entities.